The GEM300 test form is hard to read and maintain. State codes, item types and transfer or access states are passed as bare numbers like 4, 5, 255 or 1001, so nobody can tell what a button sends without a manual. Several variables have misleading names, such as an all-caps command, a generic string, a "slot" that is a carrier index and a "count" that holds an ID. A few locals are never used. The cleanup should make the code say what it means. Behaviour must stay exactly the same, because the form is used to exercise the DLL against a host.

The form's handlers talk to m_gem with raw integers throughout. The load port buttons call SetTransferState with 2, 4 and 5, and the remove path calls SetCarrierAccessState with 0. The control job editor clamps any state above 5 to 255. The batch move buttons pass 1 as the target state to SetSubstBatchMove. The WndProc dispatcher, together with SetVID and SendEvent, uses 1001, 1002, 1004 and 1005 as DATA_SEND.nType markers. Those marker values have to match on both the sending and receiving side, so a typo in either place would fail silently. The fix is to route every one of these through named members of GEM300DEFINE, which the code already uses for the transfer state name tables. That keeps all the SEMI-state vocabulary in one place instead of scattering local consts through the form.

The named values have to equal the literals they replace: READY_TO_UNLOAD is 4, TRANSFER_BLOCKED is 5, INSERVICE is 2, NOT_ACCESS is 0, CTRLJOB_STATE.COMPLETED is 5, NOSTATE is 255, ITEM_TYPE SVID/CEID/ALARMOCCUR/ALARMRESET are 1001/1002/1004/1005, and STS_STATE.AT_WORK is 1. They also need to be plain integer constants rather than enums. Otherwise comparisons like nCtrlJobState > COMPLETED, the assignment back into nCtrlJobState, and the pData.nType comparisons would stop compiling or need casts everywhere. I still need to confirm each of these members exists in GEM300DEFINE with exactly those values, and add any that are missing.

The second problem is naming. In the control job command handler, the output of GetCtrlJobCommand lands in PRJOBCOMMAND, which wrongly suggests a process job. It becomes nCtrlJobCommand, and the log format follows it. The generic strString becomes strPrJobID where it receives GetPrJobInCtrlJob output, and strCarrierItem where it builds the combo text. In the three test blocks, nSlot = 7 is passed as the second argument of GetPrJobCarrier. The PR job view passes a loop index over carriers in that same position, so it is really a carrier index and becomes nCarrierIndex. The value 7 itself stays as is. In the location view, strSubstCount is a string filled by GetSubstLocation and shown as a substrate ID column next to the real count nSubstCount, so it becomes strLocSubstID. In both batch move handlers, strTask collects comma-joined substrate IDs, so it becomes strSubstIDs.

Dead code goes too. The control job view declares strLogMsg only to format iState before assigning it, so I format straight into tb_CtrlJobState.Text. SendMessageToWndProc reads this.Text into strClassName and never uses it. The WndProc path creates a new DATA_SEND and then immediately overwrites it with the deserialized object, so a single declaration with the cast is enough.

A companion form needs the same treatment. There, GetLoadPortInfo outputs are stored in variables named as if they held a carrier type and available states. The polling loop should bound on a named load port maximum instead of 2, and redundant casts on already-typed values can go. I'll keep every call's argument order identical. Only the local names and the spelling of constants change.

For verification, the point is behavioural equivalence. I would build the project, then drive each affected button once. The transfer state buttons should send the same values to the host as before. Entering a control job state above 5 should still store 255. SetVID, SendEvent, and an alarm set and clear should still hit the right WndProc branches. Both batch moves should still report the same SetSubstBatchMove result. A small check that the GEM300DEFINE constants equal their old literal values would pin this down cheaply.